When the scope sampling loop dies from an exception, such as a failed network read or a null object, it stops without any notice. Listeners never learn that the scope ended, so the UI keeps looking active. Any failure should be reported the same way a cancellation is.

WorkerScopePositionDoWork runs until cancellation or until an exception escapes. The catch-all at the end swallows the exception and does nothing, and its doc comment says plainly that an error ends the scope without raising ScopeWorkerCancelled. Anyone waiting on that event to reset state is left hanging after a dropped connection. I'll keep swallowing the exception so the worker thread doesn't fault. In the catch, I'll set AnnotationsGroup back to "g1" and raise ScopeWorkerCancelled with a null-check, passing this and null args. That is the same pattern the normal cancel path probably uses, but I still need to confirm it matches. I'll update the summary to say the event now fires on failure.

Subscribers run on the worker thread here, so they may need to marshal to the UI, and any that read the event args must handle null. A test should force an exception in the loop and check that ScopeWorkerCancelled fires once and AnnotationsGroup is "g1".